The host code builds and registers prefabs in several places: placeholders, stage assets, common prefabs, and the stage-select roulette table. Each place repeats the same steps of making an inactive root, filling it and registering it, and they have started to drift. Typed placeholders can't be customised, so callers add the component themselves and fetch it back. Every window repeats the same "frame" and "untouchPanel" wiring. I want one consistent way to build any prefab and any standard window. Registered paths and what each prefab contains should stay the same.

The host builds every prefab as an inactive root, so no Awake runs on the asset. Each builder repeats that pattern. `NewPrefab` only makes the inactive root. `Placeholder` then fills it and registers it under "Host/" plus the name. `StageAsset` does its own substring of the path to get a name, fills, and registers. `RegisterCommonPrefabs` does the same substring, invokes a "Build"+name method by reflection, and registers. The stage-select `bonusItemTable` skips all of these and calls `new GameObject`, `SetActive(false)` and `RegisterPrefab` by hand, for the table and for each icon. The typed `Placeholder<T>` takes no fill. So callers such as the loading cut-in sprite, the item icons and the challenge table call the untyped form, add the component inside the lambda, and `GetComponent` it afterwards.

I'll fold create, fill and register into one private helper keyed by the full path. The object's name will be the last path segment. `Placeholder` becomes that helper with a "Host/" prefix, and `StageAsset` calls it only when `Resources.Load` finds nothing. `RegisterCommonPrefabs` can read the method name from `root.name`, which is the same last segment it computed before. `Placeholder<T>` gains an optional `Action<T>` that runs after `AddComponent<T>`. Callers then receive the typed component directly, and the roulette table and its icons can go through `Placeholder<...>("StageSelect/...")`.

Keeping `NewPrefab` and adding more overloads around it would leave every caller still responsible for registering. That step is the one that had been copied around. Having the helper take the path means the name and the registration can't disagree.

For windows, `ReviewPanel`, `SS_LoginBonus` and `ChallengeWindow` each create "Frame" and "UntouchPanel" children and set `frame` and `untouchPanel`. A `Window<T>` helper does that once. Callers that still need the frame read it back with `Get<UIWidget>(window, "frame")`. While touching `BuildReviewReminder`, I'll drop the explicit `AddComponent<SendMail>()`. `ReviewReminder` probably declares it as a required component, and then the explicit add would attach a second one. I still need to confirm that attribute before relying on it. The partial `RegisterBattleAssets` declaration also leaves this file. The comment on `RegisterStageAssets` now describes filling in what `RegisterBattleAssets` left out, so I need to check that the declaration and its call still resolve in the other host files.

There are several edge cases. With the typed fill, `T` is now added before anything the fill adds. On the roulette table, `SS_BonusItemTable` now comes before its `UISprite` and tweens. On the item icons, `UISprite` comes before the "EXPLabel" child. The roots are inactive, so no Awake order is involved, but code that picks components by index would notice. The roulette icon objects change name from "coin" and the like to "BonusIcon_coin", because the name now comes from the path. I should check that nothing finds them by object name. A null fill is still allowed.

A test should check several things. A prefab registered through the helper is inactive, named after its last path segment, filled before registration, and loadable at its path. `StageAsset` leaves alone a path that `Resources.Load` already resolves. `Placeholder<T>` returns the component that was filled. A `Window<T>` result has both `frame` and `untouchPanel` set to children named "Frame" and "UntouchPanel". The review reminder root carries exactly one `SendMail`. Every common prefab's Build method is still found by reflection.